The fiscal note entity decides whether a note is an entry (entrada) or an exit (saída) by comparing its type against the bare numbers 0 and 1. The meaning of those numbers is hidden, and the check could drift from the project's shared definition of fiscal note types. It should reference the canonical definition instead, so the intent is explicit and stays consistent.

Right now `IsSaida` checks `TipoDeNotaFiscal == 1` and `IsEntrada` checks `TipoDeNotaFiscal == 0`. Nothing in this file says what 0 and 1 mean. If the project's value objects for fiscal note types ever disagree with these literals, the two properties would quietly misclassify notes. The `Constants.VO` namespace already has `TipoDeNotaFiscalVO` with `Entrada` and `Saida` entries that expose an `Id`. Comparing against those ids ties the properties to the single source of truth. It also avoids adding a new enum or local constants, which would just be a second definition to keep in sync.

Before swapping, I still need to confirm that `TipoDeNotaFiscalVO.Saida.Id` is 1 and `Entrada.Id` is 0. I also need to confirm their type compares cleanly with `TipoDeNotaFiscal`. Otherwise this would be a behaviour change rather than a pure cleanup. Both properties stay `[JsonIgnore]`, so serialization is unaffected. A test should check that a note with each VO id reports the matching flag, and that any other value makes both flags false.